The routine that pulls an embedded bitmap out of a file and rebuilds a BMP header around it is hard to follow. The header offset, the format byte, the data offset, the data length and the pixel buffer all sit in variables named l1, b, l2, l3 and bb2. A reader has to trace every seek to work out which number means what. I want these values to carry names that say what they hold, so the header arithmetic can be checked by reading it. The bytes read and the bitmap produced must not change.

The method seeks to 0xD and reads an Int32 into l1, the offset of the image information area. It then seeks to l1 + 30 and reads a format byte into b, and only goes on when b is 1, 2 or 3. Next it reads two Int32s, l2 (data offset) and l3 (data length). It seeks to 14 + l2 to read the bits-per-pixel short, seeks back to l2, and reads l3 bytes into bb2. After closing the reader and stream, it fills in a BITMAPFILEHEADER. bfSize is 54 + 4·2^pixel + l3 when pixel < 9, otherwise 54 + l3, and bfOffBits is bfSize − l3. It writes those fields and then bb2 into a MemoryStream. Nothing here is broken. The trouble is that l2 and l3 are easy to swap when reading the bfSize and bfOffBits lines.

I'll rename purely: l1 to imageSectionOffset, b to dataFormat, l2 to dataOffset, l3 to dataLength, bb2 to imageData. I'm leaving the literals 0xD, 30, 14, 54 and the palette term alone. Pulling them into named constants would also be clearer, but I'm not sure enough of their meaning to name them well, so that would be a separate step. I also won't touch MyFileStream, MyBinaryReader, MyMemoryStream or bw. Their names are poor, but they aren't the confusing part. I keep pixel as it is too, since it already reads sensibly.

These are all locals, so nothing outside the method should need to change. Still, I need to rename every use. l3 shows up in the ReadBytes call, in both bfSize branches and in bfOffBits, and l2 appears in two seeks. If I miss one, the code won't compile, which is fine, because the compiler will flag it. The real danger is a use that silently binds to some other name, which can't happen here because none of the new names collide with anything in scope. The order of reads and seeks has to stay exactly as it is.

For a test, I'd run a known input file through the method before and after the rename and compare the bytes of the resulting stream. I'd want one input with pixel below 9, so the palette term is included, and one at 9 or above. That pins down that bfSize, bfOffBits and the copied data are unchanged.